The LDAP user registration panel offers no way to back out. Once a registration is pending, the user can only submit, and there is no way to start over with a clean form. Server errors that do not belong to a particular input field are also silently dropped, so the user never learns why a submit failed. The panel should offer a Cancel action that abandons the current attempt and gives a fresh registration form. It should also show every returned error, with the ones not tied to a field appearing in the panel's error text.

Today the error loop in the registration control matches each returned key to a field and puts the message on RegisterErrorProvider for that field. When no field matches, nothing happens, so general errors such as a directory or server failure disappear. The simplest fix fits the layout that already exists. There is already an errorLbl under the submit button, so I will add an else branch that appends the unmatched message, with a leading space, to errorLbl.Text. I need to check where errorLbl is cleared before a new round of errors. If it is not reset on each submit, the messages will pile up across attempts.

For cancelling, I could hide or clear the fields in place, but that means resetting every textbox and every error provider entry by hand. That is easy to get incomplete. The test I want to write expects the main form to hold a different RegisterLDAPUser instance after Cancel. So the cancel path should hand control back to whoever hosts the panel, and the host rebuilds the panel. I will wire the button's Click to OnCancellationClick. I still need to confirm that this handler exists in the non-designer part of the class and that it raises something the main form reacts to by replacing the control.

In the designer, the button goes into the TableLayoutPanel directly under submitBtn at column 1, row 26. That pushes errorLbl down to row 27. RowCount has to go from 28 to 29, and an extra auto-sized RowStyle has to be inserted before the final 50% percent row, so the vertical centring between the two percent rows still balances. The button copies submitBtn's style: AutoSize, hand cursor, Fill dock, a small left margin, and the text "Cancel". It also needs the field declaration. I am giving it TabIndex 17. I should check that no other control already uses that value, so that tab order runs from submit to cancel.

The test should get the main form while logged out, find the single RegisterLDAPUser, and invoke OnClick on its cancelBtn through reflection. It should then assert that exactly one RegisterLDAPUser remains and that it is not the same instance. That pins down both that the button is wired and that the host replaces the panel rather than stacking a second one. A second check worth having is that an error with a key matching no field shows up in errorLbl's text instead of being lost.